When an asset has several fields of the same component type, such as several buttons or toggles, they all resolve to one shared component on the prefab. Each field should get its own child object named after the field, matching how the art lays out its buttons and toggles, so the fields stop stepping on each other.

Right now, when `Component` has a prefab and the type is not `Transform`, it first calls `prefab.GetComponentInChildren(type, true)`. If that finds any component of the type, including an inactive one, it returns it. Only when nothing is found does it call `Child(prefab, name)`, add the component there and `Fill` it. The effect is that the first field of a given type creates a child, and every later field of that type just picks up that same component. So two button fields end up pointing at one object. Dropping the lookup makes every field go through `Child(prefab, name)`, so each one gets its own object named after the field, the way the art builds separate buttons and toggles.

I'm not going to narrow the search to a child with the matching name. The summary comment needs rewording to match the new behaviour. `Transform` fields already go through `Child`, so they stay as they are. A test should check that two fields of the same component type get distinct components on differently named children.